The device helper `HatZeiteinträge` returns true when a terminal has no time entries, so its name states the opposite of what it does. Callers that decide whether a terminal may be deleted for good are hard to read and easy to get wrong. The method name should match its result.

Today `HatZeiteinträge` returns `!pGerät.tZeiteintrag.Any()`, so it is true exactly when the device has no time entries. The doc return line already says so, and a code comment warns callers to read the result inverted. Callers use it in that inverted sense. `GerätKannEndgültigGelöschtWerden` in the terminals page model returns it directly, and its own comment describes the opposite meaning. The admin tool's shift-delete branch also relies on it before it offers permanent deletion. The behaviour itself is what everyone wants, because only a device without entries may be deleted for good. The name is what's wrong.

I could flip the body to match the name and negate it at each caller. But renaming to `HatKeineZeiteinträge` keeps the logic and every call site's meaning unchanged, and it puts the risk only on finding all callers. I will update the summary text, drop the warning comment, and fix the misleading comment in `GerätKannEndgültigGelöschtWerden`. Any other uses of the old name in the project still need a search. A test should pin the result: true for a device with an empty `tZeiteintrag`, false once it holds one entry.